In the selected-religion panel code, a local flag that records whether the religion is tied to a pagan nation is named InfoReligionPaganNation. That reads like a type or member name, not a local boolean, and it breaks the b-prefix convention used by neighbours such as bHasFamilies and bHasMembers. Rename it to fit the convention so the method reads consistently, with no change in behaviour.

The method computes a local from pInfo.mePaganNation != NationType.NONE. It uses that value three times. It guards the tier loop that sets "Theologies-Count". It sets "Theologies-IsVisible" to its negation. It feeds "ScrollRect-IsActive" together with bHasMembers. Its PascalCase name with an "Info" prefix looks like a field or class, so a reader may think it comes from outside the method. The other booleans in this block are named bHasFamilies and bHasMembers, so bPaganNation is the natural fit. A shorter name like bPagan would lose the reference to the nation, and inlining the comparison three times would repeat logic that a named local states once.

Only this file changes, and the variable is method-local, so there are no callers to update. I have to replace every use inside the method, including the "ScrollRect-IsActive" line, where a space sits after the negation. Otherwise it will not compile. Behaviour must stay the same, so the check is that the three tag values for a pagan religion and a non-pagan one, with and without members, match what they were before.